Per-media settings such as the local name are saved straight under the root of the current user's registry hive, named only by the media name. They should sit under the product's own settings area, so they stay grouped with its other per-user options and do not clutter HKEY_CURRENT_USER.

The load path and the save path build their subkey the same way: the result of StringDecoder.Decode("") concatenated with the media name. Decoding an empty string probably gives nothing back, so both OpenSubKey and CreateSubKey end up working on a key named only after the media, right under HKEY_CURRENT_USER. That is why the entries land at the hive root. The read and write paths happen to agree, so the values still round-trip, only in the wrong place.

Rather than feed a new encoded string to StringDecoder, I'll give the class a plain constant for the media parent key, REG_KEY_MEDIA, and join it to the name with a backslash. This follows the plain REG_KEY path the BluePrint options dialog uses. Both call sites must change together, or loading would miss what saving writes. The value names passed to GetValue and SetValue stay as they are. Settings already stored at the root will no longer be found; whether to migrate them still needs a look. A test should save a media entry, check that it sits under the new parent key and nothing appears at the root, then reload it and get the same local name.